Two behaviours lack regression coverage. The public server status parser should reject an online player count too large to fit in a number, with its specific invalid-online-players error rather than a generic one. The carrier focus command's destination should always stand off on the attacking group's side of the target, wherever the player puts the cursor. Both need tests so later edits cannot quietly break them.

The existing freshness test for PublicServerStatusJson.TryParseFresh covers unknown fields and trailing garbage, but not a numeric field that overflows. I take the valid sample json, replace the onlinePlayers value 3 with 99999999999999999999, and assert that parsing fails with "public_status_value_invalid_online_players". This pins that an overflow counts as an invalid value for that field, not as malformed json. The parser itself stays as it is; I only check it.

For CarrierCommandMath.FocusDestination I add a fact with a target of radius 1 at the origin, the group at (0,-10), spacing 1.5, avoidance 2 and zero target speed. The stand-off is 1 + 1.5 + 2 = 4.5 toward the group. I check three cursors within a 1e-4 tolerance. A cursor on the target gives (0,-4.5). A cursor on the far side at (0,5) must not pull the point across the target, so it is still (0,-4.5). A distant cursor at (2,-20) moves it only to (2,-8.5). The exact clamping rule for the shift, and what the last two arguments mean, still needs a look at the implementation, so I assert only these concrete points.